Packets now carry a trailing CRC after head and body, but the TCP packet parser only waits for head plus body. It can therefore treat a packet as complete before its checksum bytes have arrived. It should wait for the full packet, CRC included, before handling it.

Right now the parser first reads the length prefix into lengthBytes, then in the PacketBody state returns false until buffer.Length reaches headWithBodySize. The trailing checksum isn't counted anywhere. So when the head and body have arrived but the checksum hasn't, the parser goes ahead early. The CRC bytes then either go missing or get read as the start of the next length prefix, and framing is corrupted. I'll make the completeness check require headWithBodySize plus SocketConstant.CRC_SIZE. I'm not folding the CRC into headWithBodySize itself, because that field probably also sizes the head/body copy and the CRC has to stay separate. I'll also allocate a crcBytes buffer of CRC_SIZE in the constructor, next to lengthBytes, so the checksum can be pulled out apart from the payload.

The code that consumes the packet still needs a look. It should read the CRC into crcBytes and verify it, and it must advance the buffer past those bytes too. Otherwise the next packet starts misaligned. A test should cover several cases:
- a packet split right before its CRC is not emitted early;
- two back-to-back packets parse cleanly;
- a bad CRC is detected.